Building a release transmittal from workspace documents does not work on this host. The checks for whether a document is already linked to a task, change request or change notice, or already sits in a transmittal still being made, only report that the feature is not available. Release documents also never get validated. The result is that users cannot make a release transmittal at all. The wanted behaviour: documents that cannot go in are left out, the user is asked whether to carry on without them, and the transmittal window then opens with only the eligible documents.

Right now IsDocLinkedToOtherObjects calls NotAvailable and returns true, so every document looks linked. IsDocLinkedToOtherTransmittal and ValidateReleaseTransDocs just return whatever NotAvailable gives. The release path in TransmittalTools.AddWSDocsToTransmittal relies on these three answers, so on this host it cannot produce a usable transmittal. The fix is to answer them from the database. A document is linked when a row with OBJECT_TYPE 0 exists for it in ALRARO_OBJECTS, CR_OBJECTS or DCN_OBJECTS. It is in another transmittal when it joins through TRANS_DOC_DET to a TRANSMITTAL_MST row with TRANS_STATUS 0.

The return conventions are already fixed by the callers. The transmittal check gives 1 when the document is free. It gives 0 when the document is taken, and rsErr then names the TRANS_REF_NO. It gives -1 on an exception. The link check returns true when a query fails, with rsErr set, so a read failure keeps the document out instead of letting it through. ValidateReleaseTransDocs adds a HAS_WF column if it is missing. It marks each row by checking WF_RUN, both for the document itself and for a task it is linked to. It fails with an error when the table is null or empty.

I keep the queries as plain lookups through oTools.Query with @p parameters, in the same style as the rest of the class. I don't add any caching or batching. The document counts are small, and per-document calls match how the caller already iterates.

The test should drive the real flow through AddWSDocsToTransmittal with TRANSMITTAL_RELEASE and three released documents. One document is linked to a task through ALRARO_OBJECTS. One is in an open transmittal with status 0. One is clean. It sets oIShowObj to a ShowObjects and stubs the dialogs. When the frmMessageDetails prompt appears, the test records its UIFrom and clicks Yes. Any other form gets its title recorded and is closed. The test then checks three things: the prompt came from "Transmittal Queue", a window titled "Transmittal" opened, and only the clean document is left in the passed table. That pins both exclusions and the continue-on-yes path together. The test file needs a using for Shared.